In the certificate form, several failures go unnoticed. When the certificate search fails, the exception only goes to the console and the user sees nothing. A helper method also swallows its exceptions, so callers never learn it failed. Exporting a workbook can leave the output file open if writing throws. For one certificate status, the "go to base" and "go to duplicate" buttons stay enabled even though they should be disabled. Failures should be visible to the user, and the button states should be consistent.

Right now the search handler's catch block only writes ex.StackTrace to the console, so a failed search (the message text is "Ошибка при поиске актов") looks to the user like an empty result. I'll keep the console line and add ErrorMessage.ShowAndLog so the user sees the error and it gets logged. The other method at around line 1586 does the opposite. It has the same console-only catch, but its callers already report errors, so showing a dialog there would probably mean two messages. I'll rethrow with a bare `throw;`, which keeps the stack trace. I still need to check that every caller really catches and reports, or the rethrow becomes an unhandled exception.

In the status switch, the case before DUPLICATED disables btnGoto but leaves btnGotoBase and btnGotoDuplicate enabled. I'll disable those two as well. For the export, the FileStream is opened and closed by hand, so if workbook.Write throws, the file stays locked. A using block closes it in every case. Tests should cover that status's button states and that a failed search shows the message.